In SkillEventsAct, two blocks check the line of sight between a launcher and its original receiver, and both keep the ray's starting point in a local called middlePosition1. The name says nothing about its role and is easy to confuse with middlePosition. A reader has to trace it through the Ray setup, the Physics.RaycastAll call and the Debug.DrawLine call to see that it is the ray origin. Give this value a name that states its purpose, the same way in both places. Hit-detection behaviour must not change at all.

Both blocks in SkillEventsAct work the same way. Each compares orgiReceiver.transform.position.x with launcher.transform.position.x. Both branches of that comparison assign middlePosition to middlePosition1. The code then builds a direction from launcher to receiver, sets a Ray's origin to middlePosition1, and calls Physics.RaycastAll from middlePosition1. That call uses a length of Vector3.Distance(middlePosition1, receiverMiddle) and is masked to ModelLayer.CharacterPart and ModelLayer.Character. The same point is also drawn to receiverMiddle with Debug.DrawLine. So middlePosition1 is simply where the ray starts. The "1" suffix hides that and suggests it is some variant of middlePosition.

I'm renaming the local to rayStart in both blocks and updating every use within each block: the declaration, both branch assignments, r.origin, the RaycastAll origin and distance arguments, and the DrawLine start. The variable is local to each block, so nothing outside these two spots refers to it.

The code offers a tempting larger cleanup. Both branches of the x comparison assign the same value, so the if/else could collapse to one line or be dropped so middlePosition is used directly. The Ray r is also built but never passed to RaycastAll. I'm leaving both alone. Removing the branch would erase a point where a direction-dependent origin was probably meant to be chosen, and deciding that is a behaviour question, not a naming one. Keeping the structure also keeps this change trivially reviewable as a pure rename. The two blocks stay duplicated for the same reason. The comment in the first block about only layers 12 and 8 being tested, and about the last receiver hit winning, still holds and stays as is.

Because this is a rename, there are no new edge cases. The receiver-on-the-right versus receiver-on-the-left paths still produce the same origin. The hit loop that matches rhArray[i].collider.gameObject against orgiReceiver is untouched. A regression check should confirm that, for a launcher and receiver on either side, the raycast origin, direction, length and layer mask are identical to before. It should also confirm that the same collider is selected as the hit in both blocks.